In the detailed tutorial, the PC's tutorial buy page sends the player into the regular parts shop. That breaks the flow. The tutorial expects the replacement parts to be bought, and at this point everything except the assembly table is locked. A box that arrives on the shipping table therefore cannot be unpacked, and the player gets stuck. The buy page should hand over replacements for the gun's broken or removed parts directly. It should then let the tutorial carry on from the purchase step.

Right now the tutorial's buy page is a hidden "TutorialShop" object under the browser. It shows the PC_BUY_PART text and a button labelled with the regular parts-shop string. Pressing it hides the tutorial page, restores the home tab and calls browser.GoTo on the ShopTab of the ShopForBasicParts component. The player then shops normally, and any order probably lands as a box on the shipping table. Once the tutorial locks everything but the assembly table, that box cannot be opened. The shop route is the wrong fit for a guided step.

I'll give the button its own "Tutorials/B_BUY_PART" label. On press, it walks Quest.CURRENT_GUN.Configuration and stores a new InfoOnPart in the Inventory for every part that IsBroken or has mStatus Removed. Each new part uses that part's template and the template's Price. After that it hides the page, restores the home tab and calls tut.BuyTutPart. I expect BuyTutPart to present the parts as new and leave the PC, but I still need to confirm that. I'm not trying to make the real shop tutorial-aware. That would mean special-casing deliveries and table locks in general code, when the tutorial only needs a fixed set of parts.

One edge case: a part that is both broken and removed must be stored only once. The single OR condition handles that. The companion changes keep the rest of the tutorial consistent: crossing out the last disassembled part, setting the disassembly phase, and unblocking the rags. A test should press the button with a gun that has broken and removed parts and check three things. Exactly one inventory entry is added per such part. BuyTutPart is invoked. No box is delivered.